Calls to the card's Hide method pass the force flag by parameter name (forceHide). Hide's parameter names differ across GUI classes and are probably being unified, so these calls stop compiling. The card must still hide instantly before it is repositioned or flipped, then show again.

In BattleShipCardPositionning, the card is hidden with Hide(forceHide: true) before DisplayCardOnTheTop, and also whenever the pivot's right-axis sign changes: once when the card is on top, and once when dotProd passes TransitionDeadZone. After each hide the code updates pivotRightAxisSignCurrent and calls Show. Other callers use other names for what looks like the same flag: isForward in the Fidsi labels panel, immediate in FleetLabelsWindow. The new BattleScreen overrides OnBeginHide(bool instant). So the flag's name is probably being changed, and any call that names it breaks. I could keep each call working by matching whatever name the base uses. But passing true by position works no matter what the parameter is called, and the other callers are being fixed the same way.

The risk is binding. Positional true only means the same thing if the first bool parameter of every Hide reachable from battleEntityCard is still the force or instant flag. There must also be no overload where true would mean something else. I still need to check those signatures. A test should pin down that a flip or a move to the top still hides the card at once, with no fade, and then shows it again.